The playlist manager stores each handler under its ServiceId, but IsRegistered, Register and UnRegister look handlers up by endpoint Id. Whenever the two differ, the manager's own assertions fail. UnRegister also throws when it is given an endpoint that has no playlists interface. Endpoints should register and unregister cleanly whatever their ServiceId is, and non-playlist endpoints should be handled without errors.

Register currently adds the handler to playlistHandlers using endpointPlaylists.ServiceId. The lookups in IsRegistered and the assertions in Register and UnRegister use endpoint.Id instead, so the keys only line up when the two values happen to be equal. UnRegister casts the endpoint with "as IMediaEndpointPlaylists" and then reads ServiceId from the result. For an endpoint without the interface the cast gives null, and that read throws. I want one key throughout, and endpoint.Id is the natural choice because the checkers are already keyed by it and the lookups already use it. Changing every lookup to ServiceId would be the other option, but the callers pass an Id, so that doesn't fit.

The fix is to key the Add by endpoint.Id and have UnRegister remove by endpoint.Id directly, which drops the cast. Dictionary.Remove on a missing key just returns false, so non-playlist endpoints pass through harmlessly. I'll update the summary comment so it matches. The new streaming manager hands endpoints over under the service id, so it's probably worth checking whether Id and ServiceId line up there. Tests should cover three cases: register then IsRegistered with an Id that differs from ServiceId, unregister of a non-playlist endpoint without throwing, and a clean re-registration after unregister.